The trim page of the capture wizard is hard to read and maintain. Its step-size and close-wait constants have meaningless two-letter names. Several parameters are misleadingly named: timeline positions are called milliseconds, and the playback argument is just "flag". The play/pause click handler is named after a trim button that doesn't exist. A comment says "LOOP" where the code pauses, and a region label is duplicated. Please make names and comments describe what the code actually does, and drop redundant casts and indirections. Nothing the user sees should change: timeline steps, snapping, saving, the close wait and the Space key must behave as before.

The page keeps its timeline in steps rather than milliseconds. The constant wp is 250, and every conversion goes through it: position * wp to get milliseconds, and totalDurationMs / wp or timeMs / wp to get a position. The constant wq is the iteration limit for the close wait in OnHide, which sleeps 5 ms per iteration. Neither name tells a reader anything, and the doc comments have to explain them each time. I want TIMELINE_STEP_MS and CLOSE_WAIT_ITERATIONS, with the values kept at 250 and 500. The comments that mention the constants get updated to match.

The parameter names actively mislead. timelineControl_OnCurrentPositionChanged takes timeMs and then multiplies it by wp, so the value is really a step position, not milliseconds. The same goes for the two trim-mark handlers. I'll rename all three parameters to position. That makes the multiplication read correctly. SetPlayback's bool flag only controls whether Player_SetSpeed is sent, so sendToPlayer says exactly that, and the doc comment changes with it. imagePinStart actually holds ImageMarkerTrimAfter, which is the end marker, so I'll call it trimAfterMarkerImage.

The click handler trimButton_Click is wired to loopButton and toggles playback, so it should be loopButton_Click. Both the designer hookup and the KeyPress caller need to change with it, or the build breaks. The "// LOOP" comment sits above a branch that pauses when PosMsec reaches SizeMsec - 1, so I'll reword it to say that. The second "#region VideoPanel" wraps loopPanel, so that label gets corrected too.

A few bits of noise can go:
- OnShow stores CaptureFilename in a local and calls Player_OpenFile inside a pointless block. I can pass the property directly.
- The Space check builds a string from (int)Keys.Space and compares it to KeyChar.ToString(). Comparing e.KeyChar against ' ' is equivalent and much clearer.
- There are explicit (UInt64) casts on TrimBeforeEndPosition, TrimAfterBeginPosition and the gopStartPositionsMs elements.

Dropping those casts is only a no-op if the underlying types are already UInt64. The position properties are probably ulong, since the change handlers receive ulong. gopStartPositionsMs is probably a List<UInt64>. I still need to confirm both in the declarations before removing the casts. If either were int, the multiplication by TIMELINE_STEP_MS would be done in int and could overflow, or would fail to convert into GetAdjustedMs. I'm deliberately not touching the logic itself: the busy-wait on the UI thread, the snapping loop and the save path stay as they are. This is purely a readability pass.

A test should pin down that behaviour is identical:
- A 60000 ms duration should still give MaxPosition 240.
- Moving the current position or the trim marks should send the same GOP-snapped milliseconds to Player_SetPosition.
- The saved clip's start and stop times should match what they were before.
- Pressing Space should still toggle playback and clear both trim selections.
- The close wait should still give up after the same number of 5 ms sleeps.

A clean build also confirms that the designer event hookup resolves to the renamed handler.